In PlayerController, the flag that records whether the player is standing on an enemy is named tekided, which says nothing to anyone reading the grounding code. It needs a descriptive name so the landing and flight-reset logic reads clearly, matching the wider cleanup of unclear field names.

Each Update does two downward Linecasts of 0.7 units from transform.position. The first uses the ground layer mask and stores its result in grounded1. The second uses the teki mask and stores its result in tekided. If either is true, stopfly is reset to false, so the player can fly again after landing on the ground or on an enemy. The behaviour is fine, but the name tekided hides what the flag means. I'm renaming the private field to onEnemy, which reads naturally beside grounded1 in the if condition.

Renaming only the field keeps the change minimal. The public LayerMask teki is a serialized field. Renaming it would probably lose the mask assignment in the Inspector, so I leave it alone. The field is private, but I'll still search the project for any other use of tekided. Behaviour should stay identical: the player still regains flight after landing on either layer.